With fast threshold turned on, the blob tool stops respecting the image's ROI. The binarised image covers the whole frame, so defects outside the region (for example, outside a ring) can be found and counted. The fast-threshold path should only look inside the same area as the normal path.

When IsFastThre is set, the code runs FastThreshold(0, FastThresh, 2) on hoRstImg to get a region. It then uses RegionToBin to paint that region as 0 on a 255 background, sized to the image's height and width. RegionToBin produces a fresh image whose domain is the full rectangle, so whatever domain hoRstImg carried is lost. The later threshold then sees 0-pixels anywhere in the frame, and probably picks up dark areas outside the ring as blobs. I could intersect hoOutRoi with the old domain before binarising, but pixels outside the domain would still be drawn as 255 inside a full-frame domain. Reducing the domain of the binary image to hoRstImg.GetDomain() keeps everything downstream consistent with the ordinary path. I also need to update the comment to say this.

The test should save and reload a job, then cast job["Blob"] to dvBlobII so it can set IsProcessEnable and IsFastThre to true. It should raise AreaLmtUp to 100000 so large areas aren't filtered out by the area limit, run the job again, and assert that 缺陷个数 is still 1.